When I pick or take a new photo while editing a spare part, then press Cancel, the part still ends up with the new photo. Cancel should leave the old photo in place. An unused new photo file should also be cleaned up when the part is deleted.

Right now both photo handlers in the spare-part page set image.Source and sparepart.PhotoPath to newPhotoPath in the same assignment. The comment explains the reason: it lets OnDeletePart find the new file and remove it even if the edit is cancelled. The side effect is that the part object is changed before the user commits anything, so Cancel cannot bring back the old photo. The transmitter and pilot pages have the same pattern, and I'm fixing all three the same way.

From now on the handlers only set image.Source. The part should get newPhotoPath when the page is left without Cancel, and that path probably still needs checking. OnDeletePart can then no longer find the new photo through sparepart.PhotoPath, so it should also delete newPhotoPath when it is non-empty and Data.IsPhotoUsed reports that no record refers to it. That keeps shared files safe. A test should pick a photo, press Cancel, and assert that PhotoPath is still empty.